The AnyConnect connection profile dialog does nothing useful. When it opens, the Group Policy list is empty, and editing an existing profile shows blank fields. Pressing OK neither checks nor saves anything, and the dialog stays open. As a result, learners can't create or change an AnyConnect profile, and the remote VPN profile list never shows one.

The dialog should:
- list the group policies already saved for the current question;
- fill in the saved profile when opened for editing;
- reject an invalid name with the usual "Enter valid name,up to 40 characters" message;
- save every field when OK is pressed, then close;
- in result-viewing mode, close without saving.

Right now both `butok_Click` and `frmeditanyconnectconnprofile_Load` in this form are empty. The dialog opens with an unfilled `cbogrouppolicy`. In edit mode it ignores the stored profile. OK neither validates, writes, nor closes. The name check `condfor_groupname` already exists in the class, and its summary says it accepts only ASCII letters and digits, up to 40 characters. Nothing calls it yet.

The clientless profile form is getting the same treatment, and I'll follow it closely. Both forms write to `Accprofile`, and each profile kind is told apart by `proftype`; this one uses 'ancp'. Both filter learner rows with `userstatus=yes and AnsCor=No` for `gcurqid`. Keeping the two forms parallel makes them easier to maintain. It also matters because the profile list form probably reads `Accprofile` back the same way for both kinds.

On load, I fill the group policy combo from column 0 of the matching `group_policy` rows. When `strtemptext` is "e", I read the first 'ancp' learner row and push each column into its control:
- the auth method text sets `rdoaaa`, `rdocertificate` or `rdoboth`;
- the DHCP mode text sets `rdonone`, `rdodhcplink` or `rdodhcpsubnet`;
- the booleans go straight into the check boxes.

Column 7 is skipped because this dialog has no field for it; it is probably the DNS group column that only the clientless form uses. The combo has to be filled before the edit values are set, so that the saved group policy name matches an item.

On OK, nothing is checked or saved when `gblnuserres` is True; the form just closes. Otherwise a bad name shows the message, focuses `txtname`, and returns without closing. For a valid name, I query for an existing learner row of this kind and use `HasRows` to choose between UPDATE and INSERT.

OleDb parameters are positional, so both statements must take the same values in the same order, with qid last. The INSERT then supplies 'ancp', yes and no as literals. That lets a single block of `AddWithValue` calls serve both commands. I close the reader before executing the write, since the connection is shared.

I considered deleting the old row and inserting a new one every time. I'm not doing that, because update-or-insert matches the sibling form. The radio groups map to "AAA", "Certificate" or "Both", and to "None", "DHCP Link" or "DHCP Subnet". If nothing in a group is checked, the value is an empty string rather than an error.

The UPDATE's WHERE clause covers every learner 'ancp' row for the qid. That relies on there being at most one such row per question, which the insert path keeps true.

Tests should cover two paths. First, a full round trip:
- create a group policy, then add a profile through the remote VPN list opened with "ancp";
- check that the grid row shows name, auth method, server group, alias, the SSL flag and the group policy;
- reopen it with Edit and confirm the DHCP Link radio and address pool came back;
- change the alias and confirm there is still exactly one row, now holding the new alias.

Second, an invalid name such as "grp_1" must produce the message and leave the dialog visible. With `gblnuserres` set True, OK must close the dialog and leave `Accprofile` empty.